The doc comment on InitializeComponent wraps its last three lines unevenly. A parenthetical is broken right after "inspector column left of the" and leaves a short ragged line, so the comment is harder to read. It should be reflowed to match the comment's other lines, with the wording unchanged.

The summary on InitializeComponent describes the menus, the Click handlers, panel1, inspectorTabView, the Library tab and the Object tab. Its tail is wrapped badly. The line about panel1 ends at "the inspector column left of the", which leaves it well short of its neighbours, and the next two lines pick up the slack unevenly. This only hurts readability. It changes nothing about behaviour.

I'll refill those three lines so "palette, below the" joins the panel1 line, and let the rest flow on to "InitializeObjectAndRepeatTabs goes on with." Every word and its order stay the same, and I'm not rewording any part of the description. Touching only this one summary keeps the change minimal. No code, signature or other comment changes, and there's nothing for a test to pin down beyond the build still compiling, because XML doc whitespace has no effect at runtime.